Renaming a bin via UpDataBinNo breaks when bin numbers are not plain digits. A code like "A-01" fails outright, and one with leading zeros like "0102" loses them when written to Orderno. Orderno should get the exact text of the bin number. Alphanumeric and zero-padded bin codes are common.

Today UpDataBinNo builds an update on F_Bin. It sets Orderno with a CASE: if an open f_otask row (status<2) has locationno equal to the new bin number for this orgid, it uses the new number, otherwise the old one. In the EXISTS subquery and the WHERE clause the values are quoted, but in the THEN and ELSE branches {0} and {1} go in bare. So "A-01" becomes an arithmetic expression or a column reference and errors. "0102" is read as a number, so Orderno probably ends up as 102 and not "0102".

The fix is to quote both branches the same way the other uses of {0} are quoted. The values already go through EscapeSql, so quoting them is consistent and the CASE then yields text. Casting the branches would also work but still mangles non-numeric input, so quoting is the right fix. The test should use a hyphenated code with an open task, checking Orderno equals "A-01". It should also use a zero-padded code without a task, checking Orderno falls back to "0100" exactly.